The CRM screens need the captions each record type gives its problem, solution and result fields, plus the account type its contact belongs to. The record type entity does not expose those columns today, so the type catalogue cannot supply per-type labels or the account filter.

The entity mapped to TIPO_RELACIONES exposes only a few columns, ending with Ordtab. The catalogue loader in the CRM commercial service already projects Cappro, Capsol, Capres and Tipcue from Tipo_Relaciones. It turns them into RotuloProblema, RotuloSolucion, RotuloResultado and TipoCuenta, falling back to "Problema", "Solución" and "Realizada" when a caption gives nothing. That projection needs properties on the model that aren't there. So I'm adding four nullable properties mapped to CAPPRO, CAPSOL, CAPRES and TIPCUE, with Display names matching the existing style.

Everything stays nullable because the loader already checks Tipcue.HasValue and treats empty captions as missing. I'm typing Tipcue as short? and letting the loader widen it to int?. I'm not adding MaxLength, since I don't know the column widths and that needs a look in the schema. A test should load a type with null captions and get the fallback labels, load one with real captions and get them back, and check that a null TIPCUE yields a null TipoCuenta.